When a color effect expands, the check that decides whether it covers the whole screen gives the wrong answer. It uses the screen corners at the camera's position, not where the effect actually is, so the result is off by the camera's distance. Coverage should be judged on the plane where the effect happens.

Right now DoesEffectCoverScreen builds the four screen corners with Camera.main.ViewportToWorldPoint at a viewport z of 0. That puts them at the camera's own position, at the camera's own z. The center passed in sits on the play plane. So when CircleContainsPoint measures the distance from center to each corner, it probably picks up the z offset between camera and effect. The corners also collapse toward the camera position instead of spreading to the visible frame edges at that depth. The coverage result is therefore wrong.

I will compute the depth as center.z minus the camera's z and pass it as the viewport z. That places the corners in the effect's plane, so only in-plane distances count. This assumes the camera looks down +z, which the subtraction relies on. If the camera looks the other way, the depth would need flipping; that is worth checking. I am not changing CircleContainsPoint, which might otherwise drop z. A test should place the effect at a known depth and check that a radius just past the frame's half-diagonal reports full coverage, and one just short does not.